The character info panel shows wrong equipment details when I look at a character other than the one currently selected. The weapon animation and equipment icons match the viewed character, but the level badges, the computed stats (the base, equipment, armor and element figures) and the equipment effect text lines still come from the selected character's gear. Everything on the panel should describe the equipment of the character being viewed. If a slot has no equipment to describe, its effect text line should be left empty and the panel should not fail.

In the per-slot loop, equipItemInfo is resolved in one of two ways. When instance3.selectChar differs from charType, it comes from some other source for the viewed character. Otherwise it is instance[i]. The weapon animation prefix and EquipSprites already use this local value. However, EquipLvSprite's level lookup passes instance[i] directly. After the loop, EquipBaseStaus gets instance[0], and the effect text block reads instance[2 - (j - num4)]. So whenever the viewed character is not the selected one, the level badges, the stat pipeline (array[2] onward, through AddArmorEffect and ElementsEffect) and the effect descriptions all reflect the selected character's gear. That is the mismatch users see.

I plan to record each resolved equipItemInfo in a local array sized by length as the loop runs. Every later consumer will read from that array instead of indexing instance again. I prefer this to re-running the resolution logic at each use site, because that would duplicate the branching and could drift out of sync. It also keeps the behaviour for the selected character unchanged, since there each array entry is simply instance[i]. In the text block I will add a null guard that sets InfoLabel[j] to an empty string and continues. Reading a slot back later is probably only defensive, since the loop body already dereferences equipItemInfo.name for slot 0 and iconName for every slot. I can't confirm that every path through the loop leaves a non-null value, so the guard is cheap insurance.

A test should open the panel for a non-selected character whose equipment differs from the selected one's. It should check that the level sprites, the stats in array[0] through array[4] and the effect label text all match the viewed character. A second case should confirm the selected character's panel is identical to before. I also want to check that the index 2 - (j - num4) stays within the array's bounds, which depends on num4 and the label count.